Clicking a map cell that carries only a Node49 component, with no Node, does not work properly for an unfinished level. The camera never switches to the editor view, and the wrong level number is used when loading, probably a leftover value from an earlier click. Such cells should open their own level and reach the editor camera, just like ordinary nodes.

For an unfinished level, the click handler sends "Selected" to the cell and plays the node-select sound only when a Node component is present. As far as I can tell, the switch to the editor camera comes from Node's own Selected handler. A cell with only Node49 therefore gets Selected but never triggers EditorCam. LoadLevel has the matching gap: it sets LevelNumber only from Node.NodeCounter. For a Node49-only cell, LevelNumber keeps whatever value it had before, so the Levels 1 and 2 cleanup and the load itself act on the wrong level.

The fix stays inside the existing null check. When node is null, I send EditorCam to "Main Camera" directly; the sound stays Node-only. In LoadLevel I fall back to Node49.NodeCounter only when there is no Node, so a cell that has both components still takes its level number from Node. The existing test relies on that: SelectedNodeNumber is 49 from Node49 while LevelNumber stays 1. I'd rather not reorder things so that Node49 wins. A new test should remove Node from a cell, add Node49 with counter 5, and open it. It should then check that the camera sits at the editor position (x of 4), that LevelNumber is 5, and that input is enabled again.